When a layout is converted to a PD3 for a printer, the database is recorded under the full path it was read from. The printer stores a CSV under its file name, so the recorded name should be just that file name. Separately, asking an offline printer's transfer service for its stored contents should yield no list, not fail outright.

Right now ConvertLbxToPd3 passes databasePath unchanged into Convert, so whatever directories the caller used end up as the layout's database name. That name is later reported back as Pd3Information.DatabaseName, and it has to match the name the CSV is stored under on the printer, which is only the file's name. The simplest fix is to reduce the path with Path.GetFileName at the call site. That leaves Convert itself alone, since its other callers probably already pass a bare name, though I still need to check that. I'll also note in the summary why it is the file name.

GetPd3InformationList calls Select on p.Contents directly. For a printer that is offline, Contents is probably null, so the call throws. I'll use a null-conditional so that it returns null instead, which tells "no answer" apart from an empty list. The transfer test should then get a service for an offline printer and check that Transfer fails and that the information list is null. Callers that expect an array may need a null check.